The ET200_ISP auto rule can fire once either the redundant interface module rule or the redundant power supply module rule has passed. The other rule may still add modules to the rack afterwards. It should wait until both redundancy rules have passed, so it sees the final rack contents.

Right now `When()` first defers to `base.When()`. It then asks `FactLocator` for `IRulePassedFact` entries for `RedundantInterfaceModuleAutoRule` and for `RedundantPowerSupplyModuleAutoRule`. It returns false only when neither has any entry. The comment says this is intended: the rule runs after at least one of them. Both redundancy rules can add modules to the rack, though. If this rule fires after only one has passed, it works on a rack the other rule may still change. Its `IterateDevices` check over ET200_ISP devices would then run against incomplete contents.

The fix is to require a passed fact for each rule: return false if either is missing, so the `&&` becomes `||`. I also update the comment to say "both". One edge case needs a look. If one of the redundancy rules never records a passed fact for some configuration, this rule would never fire. I should check that both rules always pass when they run. A test should confirm the rule does not fire with only one passed fact and does fire with both.